Calling Restore on the font-group collection does not bring back the original fonts. It only rebuilds a couple of unrelated markers, so the groups and their pairs keep any edits. The flattened pair list should also follow each group's children.

Today Restore only rebuilds fline and вфывфы from face_marker_bck and иней_marker_bck, and only when those backups are not null. The purpose of these fields is unclear, and their names don't help. Nothing in that method touches the font groups, so a caller who expects the original fonts back gets the edited state. I want Restore to walk list_fonts_Pair and call Restore on each group, then on every pair in its Children. That way both the group's own state and each pair return to their originals. The backup-null checks go away with the marker code. A group with an empty Children list is simply handled by the loop.

The flattening getter currently adds the pairs each group enumerates (lst.AddRange(d)). It should draw from d.Children, so the list matches what Restore iterates. It still builds a fresh list on each read and keeps group order, so I'll update its comment to say the pairs come in Children order. Restore iterates list_fonts_Pair while the getter uses Items; these are probably the same collection, but I'll confirm that. A test should change fonts on a group and its children, call Restore, and check that all of them are back to their originals. It should also check that the flattened list holds exactly the children, in order.